In gera_threads, the soma_lancados method names its local array and loop variable "rcriticas" and "rcritica", which suggests critical regions. The loop actually walks every thread generator tagged "gera_threads". The names should say what the objects are, so readers are not misled.

soma_lancados finds every GameObject tagged "gera_threads". On each one it increments the lancados counter of its gera_threads component. It then lowers intensidade by aumento, but only while intensidade is greater than aumento+1. The objects are generators, yet the variables are called rcriticas and rcritica. That name probably came over from code that handles critical regions, and it makes the loop look like it touches a different kind of object. I rename the array to geradores and the loop variable to gerador. Both names are local to this one method, so nothing else in the class or project has to change.

This is a pure rename. The tag string, the GetComponent calls, the comparison and the arithmetic all stay exactly as they are. I could also cache the component in a local instead of calling GetComponent five times, but that changes more than naming, so I leave it out. No new test is needed. I only have to check that the code still compiles and that lancados and intensidade change the same way as before.